The grid layout code for the generic flat standard solar plant is hard to read and review. In `Compute` and `ComputeRow`, the locals have meaningless names like `length`, `length2`, `flag`, `flag2`, `flag3` and `num` through `num13`. It takes real effort to follow how module runs are found, how axis lines are extended and how stands are spaced along each run. I want these locals renamed to say what they hold, so the logic can be maintained and checked against its comments. Computed axis lines and stand positions must stay exactly the same.

`Compute` reads the two dimensions of `fields` and returns early if either is zero. It then calls `ComputeRow` once per y index. `ComputeRow` first checks whether any field in the row has `PlaceModule` set; if none does, it leaves `AxisCoords` and `StandCoords` null. It then walks the columns and tracks contiguous runs of module-placing fields. A run starts at the first column or after a column without a module, and ends at the last column or before a column without a module. Each run becomes a `Line3` at half a stand length below the field point in y, and its start and end are pushed out by a small extension. When `StandOnTheEnds` is set, a stand goes at the left edge of every field and at the right edge of the last field in each run. Otherwise stands are spaced by `StandDistance` along each run's usable length, centred when the remainder is small, or with one extra stand at the run end.

None of this is wrong. The problem is that every local is a bare `numN` or `flagN`, so the comments carry all the meaning and the code cannot be checked against them. The fix is purely naming. The renames are:
- `fieldCountX` and `fieldCountY` for the dimensions, which matches the parameter name `ComputeRow` already uses;
- `hasModule`, `inRun` and `runEnds` for the three flags;
- `runStartX`, `previousColumn` and `nextColumn` for run tracking;
- `axisExtension` and `axisY` for the line geometry;
- `usableLength`, `fullIntervals`, `fullIntervalsLength`, `remainder`, `standX` and `standY` for stand spacing.

I am tempted to go further. One integer starts at 1, is used as the divisor for the field width, and is later reused as the number of stand intervals. That reuse is unclear. Splitting it into two variables, or dropping the division by one, would read better. Still, I want this pass to be provably behaviour-neutral, so I keep a single variable. I name it `intervalCount`, which fits its main use in the stand loop, and leave the width computation as it is. Any restructuring can come later with its own review.

The risky spots are the places where a rename could shift meaning. The run-start branch sets the start x and the in-run flag in a different order in its two arms. The run-end test must keep reading the next column and treat the last column as an end. The loop bound `k <= intervalCount` and the check `k > fullIntervals` must keep comparing the same two quantities, because that is what places the extra stand at `p1.x + axisExtension + usableLength`. The thresholds also stay untouched: the 0.004 extension, the 0.001 minimum usable length and the 0.6 remainder cutoff.

Nothing outside these two methods needs to change. `ComputeRow` keeps its signature, and `gridRows`, `fields` and `plantProps` are used as before. Other code in the plugin probably does not depend on these local names, but a quick search is worth doing.

A test should pin down the output before and after. I would use a row with two separate runs split by an empty column, check the axis line endpoints including the extension, and check that a row with no modules leaves both arrays null. For stand placement, the example in the comment should hold: stands at 0.1, 1.3, 2.5, 3.7 and 4.9 from the run start. I would add one case with a remainder above 0.6 to confirm the extra stand lands at the run end, one case with `StandOnTheEnds` set, and one run too short to get any stands.